The add and remove accessors of the Idle event in IdleProvider keep their listener count in a local simply named `num`. A reader cannot tell whether it holds the count before or after the change, so the start and stop conditions are hard to check. Give these locals clear names without changing behavior.

Right now the add accessor attaches the handler to _Idle, saves listenerCount into `num`, stores `num + 1`, and starts timerProxy when `num` was zero. The remove accessor detaches the handler, computes `listenerCount - 1` into `num`, stores it, and stops the timer when `num` is zero. The same name means the old value in one accessor and the new value in the other, and that hides the asymmetry. I'll rename them `oldCount` and `newCount` so each test reads as "was zero" or "is now zero". The tick event in the other timer class gets the same names so both stay parallel.

This is a rename only. The order of the handler attach and the count update stays as it is, and so does the comparison with zero. The comment already notes that an unmatched remove can push the count negative and stop later adds from restarting the timer. I'm leaving that in place because fixing it would change behavior. A test should confirm that the first add starts the timer, the last remove stops it, and adds and removes in between do neither.